The Rage engine ability's particle effect never goes away. Once Rage runs out after its ten seconds, the effect object should be cleaned up the same way the Overdrive, Reflect and Stand Still effects are. Otherwise the effect stays around after the ability ends, and tests cannot check that Rage has finished.

In BuildAbilities, I fetch the particle prefabs from ParticleSpawner.allParticles. For AbilityOverdriveBegin, AbilityReflectBegin and AbilityStandStill, I attach a DestroyBridge component when one is not already there. DaredevilRage is not in that list, so its effect never gets the bridge. Probably that is why the ability's end cannot remove it. The fix is to add DaredevilRage to the same array. The existing GetComponent guard keeps the step idempotent, so running BuildAbilities more than once adds no duplicate component. Writing a separate setup just for Rage would only copy the loop.

A test should boot a level with the RAGE engine fitted. After activating the ability, it should assert that shots are amplified by 1.5. Once ten seconds have run, it should check that no DestroyBridge named starting with "DaredevilRage" remains. After the cooldown, it should confirm the amplification works again. Other setup in the project, such as the player's speed, is changing alongside this. That is separate from the rage effect.